Loading calc engine instances fails with a null reference exception when no schedule interval reference query has been set on the loader. That query should be optional, so that a missing reference query means the engines load with no interval references attached instead of the load crashing.

When it materializes results, the loader turns Query into a list. It then calls ScheduleIntervalReferenceQuery.GetResults() directly and indexes the output by CalcEngineId using ToListDictionaryByKey. If a caller never sets ScheduleIntervalReferenceQuery, that call dereferences null and the whole load fails, even though the engines could be built without interval references. The loop that follows already copes with engines whose data is partly missing, which probably means an empty reference dictionary is acceptable there.

The smallest fix is to check for null at that one spot. When the query is absent I substitute an empty sequence of KeyValuePair<CalcEngine2IntervalSubType, ScheduleIntervalTypeReference>, the same element type GetResults yields. That keeps the ToListDictionaryByKey call unchanged and gives an empty indexedReferences. I prefer this to adding a separate branch around the loop because the loop runs once either way. Whether lookups in the loop handle missing keys in an empty ListDictionary still needs a look. A test should load engines with the reference query left null and assert that no exception is thrown and that every engine comes back without interval references.